When the application runs under a locale that writes decimals with a comma, such as many European cultures, saving a financial product's interest rate produces broken SQL or a wrong stored value. Saving a product should store the rate correctly whatever the machine's regional settings are.

tb_licaicp_add turns each argument into a string and splices it into the insert text by replacing placeholders like @licairate. Unlike the text fields, @licairate is not wrapped in quotes, so it lands as a bare numeric literal. The double is formatted with plain ToString(), which follows the current culture. Under a comma-decimal culture a rate like 3.5 becomes "3,5". In the values list that reads as two separate values, so the column count no longer matches. The remedy is to format licairate with CultureInfo.InvariantCulture, which always gives a dot, and to add the System.Globalization using.

Moving to real SqlParameters would be the bigger fix. It would mean reworking the replace-based pattern that runs through this data layer, though. The same pattern appears in the sibling methods for xudai, mytablerule, repayments and backplan, and those get the same invariant formatting on their doubles. The string and int arguments don't change. Ints carry no decimal separator, and lcrateid and licairatekind are strings, so their ToString() calls don't depend on culture. A test should set the current culture to something like de-DE and call tb_licaicp_add with a fractional rate. It should then check that the generated SQL contains the dot form, or that the row stores exactly that rate.